Pressing Escape on the company master screen should close it, but it often does nothing when focus is in a text box or another control on the form. Users expect Escape to dismiss this screen from anywhere on it, the way it does on other screens.

The form already has Escape-closing logic in Frm_CompanyMas_KeyDown. By default, though, key events go to the control that has focus, not to the form. With focus in WebText_Username, WebText_Password or any other child control, the form's KeyDown handler never sees the Escape key. The fix is to turn on KeyPreview in the form's setup, right where the text boxes are configured, so the form gets key events before its controls. I prefer this over wiring a KeyDown handler onto each control. Controls here are removed and re-added in a loop, so per-control wiring would be fragile and easy to miss.

One side effect to check: with KeyPreview on, the form also sees every other key. I need to look at Frm_CompanyMas_KeyDown to confirm it only acts on Escape and doesn't swallow Enter or Tab. A test should focus the password box, press Escape, and check that the form closes.